The event class and its sibling entity classes have gathered duplicated and unused code. Each class that accepts form values builds an age-class code from gender, minimum age and maximum age using its own copy of the same three-key check. Status and sub-status integers go through per-enum converters. Several members (a parameterless constructor, getStatus, getType, setDivisions) appear to have no callers. I want one shared way to build the age-class code and to convert integers to enums, with the dead members gone. Parsing must behave exactly as it does today.

Today BSEvent reads its status and sub-status in two places, the JSON read and setValues. Both pass the integer through IntToStatus and IntToSubStatus. setValues also rebuilds the single-game age class when "division_ageclass_gender", "division_ageclass_age_min" and "division_ageclass_age_max" are all present. It calls BSAgeClass.CreateCode with StringToGender on the gender, ParseInt on the minimum, and ParseInt with AGE_NO_MAX as the fallback for the maximum. BSDivisionObjectStatus and BSOrganizationDivision hold the same block with unprefixed keys. The only differences between the three copies are the key prefix and what the result is assigned to.

The duplication is the real problem. Three copies of the same rule can drift apart, for example if one of them stops treating an empty maximum as no upper bound. BSAgeClass is where the code format already lives, so I'll give it a CreateCodeFromValues(_values, _prefix). It returns null when any of the three keys is missing and otherwise produces exactly what CreateCode produced before. I considered a helper on the shared entity base class. BSAgeClass is not an entity, though, and the rule is about age classes, not about entities. Each caller keeps its own "only assign when non-null" check. That keeps the current behaviour: a partial set of keys leaves the earlier value alone. In BSEvent that earlier value is whatever "single_game_ageclass" set a few lines before, and BSDivisionObjectStatus still routes the result through setDivisionId.

For the enums I'll use a generic IntToEnum that takes the integer and an explicit fallback: Status.upcoming for status and SubStatus.none for sub-status. One generic conversion is cleaner than a hand-written switch per enum. The risk is that the old converters treated out-of-range values differently, or used other defaults. I need to read IntToStatus and IntToSubStatus before deleting or bypassing them and confirm that upcoming and none are their fallbacks. If another class still calls them, I keep them or move those callers over too. A missing "status" key in the JSON probably reads as zero through GetValueFromJSONToInt. That zero has to map to the same member as before.

The removals need a caller search across the project. The parameterless BSEvent constructor is the riskiest. Anything that builds events through a new() generic constraint, reflection or a factory would stop compiling or would fail at run time. For getStatus, I'll check that callers already use getRealStatus or the validated check nearby. getType may be used where isSingleGame would serve, so those calls would need to switch. setDivisions goes only if nothing assigns the division list from outside. The same goes for BSOrganizationDivision's parameterless constructor and getIdOrganization, and for BSDivisionObjectStatus.setIdOrganization. The moved NB_JUDGES_DEFAULT now lives on BSEventMgtScoringRules, so any other reference to the old constant must follow it.

Edge cases for the age code: an empty "age_max" must still give AGE_NO_MAX. An unparsable "age_min" falls back to whatever ParseInt defaults to, as it does now. The prefix is concatenated in front of each key, so BSEvent passes "division_ageclass_" and the two division classes pass an empty string. None of the callers needed to know which key was missing, which is why a null return is enough.

Tests should check several things. For each of the three classes, setValues with all three keys gives the same code as calling CreateCode directly. With one key missing, the previous age class is left unchanged. An empty maximum gives no upper bound. For BSEvent, status and sub-status integers, including out-of-range ones, should map to the same members as before, with upcoming and none as fallbacks. Finally, the project has to build with no remaining references to the removed members.